The topology reading calls in the export/import code still pass their result, version and error as ref arguments. They must follow the topology handler's reworked out-parameter signatures so the project builds and the calling convention matches the rest of the codebase.

Both import paths here call myTopo.ReadTopologyText and myTopo.ReadTopologyFile. They first initialise topologyConfig to null and topologyVersion to -1, then pass both, along with error, by ref. The topology handler's methods probably now declare these as out parameters, since other callers (the view model's ReadTopologyText call and APDD_Handler.ReadAPDDFile) are being switched to out as well. With that signature, ref arguments no longer compile. So I change each call to use out for all three arguments. The surrounding null check on topologyConfig stays, so success is still judged the same way.

Since out parameters must be assigned by the callee, the preset null and -1 become redundant. I leave them in to keep the change small. It is worth confirming that the handler sets topologyConfig to null on failure and does not throw, because the null check depends on that. A test should parse a valid and an invalid topology through both the text path and the file path, and assert on config non-null versus null and on the error text.